Several fields and locals in the input and game scripts have vague or misspelled names, such as tmp for a SmoothDamp velocity, onMovie, init for a singleton instance, and b. These names make the code harder to read and maintain. Rename them for clarity, with no change in behaviour.

In the button input device, Update eases value toward target with Mathf.SmoothDamp. It passes a private float named tmp by ref, which reads like scratch space. In fact it is the persistent velocity that SmoothDamp carries from one frame to the next, so it has to stay a field and must not become a local. Naming it velocity states that. The rename is private, so no other class can depend on it. The field is still declared without an explicit initializer, as before. The release check against target using the 0.01f threshold does not change.

The same pattern appears elsewhere, so I'm renaming consistently in one pass. The scrollbar and joypad both have a tmp velocity. The joypad also has onMovie, which should be onMove. Other renames are init to inst on the Dock singleton, b to unchanged in the money setters, and instatiated to result in the football game. These are pure renames, so there is no new behaviour to test. Compilation plus a quick check that the button still springs back are enough.